The report dialog lets a user print or design a report, but there is no way to look at the rendered report on screen before sending it to the printer. Users want a preview step that uses the current printer settings, so they can check the output without wasting paper.

The report manager already has entry points that apply the data and parameters, pick a slot for the IReportSource and then act on it. Design is one of them. Each wraps its work in a try block that calls ClearParams on failure and rethrows. Preview needs the same shape. It applies the parameters, gets the slot and calls RenderDocument. Then, instead of printing straight away, it hands the slot to a ReportPrintDocument and shows it in a standard PrintPreviewDialog. The document takes the manager's Dialog.PrinterSettings, so the page layout matches what Print would produce. Reusing PrintPreviewDialog is simpler than building a custom viewer, and it still lets the user print from the preview.

The document and the dialog are both disposable, so I wrap them in using blocks. The catch keeps the existing pattern of clearing the parameters and then rethrowing.

On the form side, a new preview button handler calls ProcessReport and then manager.Preview. Like Design, it leaves the report dialog open, and any error goes through Dialog.HandleError. The form also needs a preview label resource.

A test should check that ClearParams runs when rendering throws. It should also check that the preview uses the dialog's printer settings.